Two of our custom grid cells, the text box ext cell and DataGridViewGridCell, contain the same painting code copied line for line. That code covers the normal and selected backgrounds, the stacked content, the focus rectangle, and handing borders and the error icon to the stock cell. Every fix or tweak has to be made twice, and the copies can quietly drift apart. I want a single painting routine that both cells use, so they keep drawing exactly as they do now and any later change to cell painting lands in one place.

Right now each cell's Paint override does the same sequence. If the cell is not selected and the Background part is requested, it fills the background through DataGridViewDrawHelper. If the cell is selected and SelectionBackground is requested, it fills the selection background instead. It then removes Background, ContentBackground, ContentForeground, Focus and SelectionBackground from the requested parts and calls base.Paint with what is left, which is mainly borders and the error icon. After that it draws the content foreground into the bounds that GetCellContentBouns gives back. Last, it draws a focus rectangle, but only when Focus is requested and the cell is the grid's CurrentCell. The copy in the grid cell even carries a comment saying it paints the way the text box ext cell does.

The obvious fix of a shared base class does not fit well. The two cells probably derive from different stock cell types, and moving them under a new parent would touch a lot more than painting. I will write a static internal helper on the text box ext cell instead. It takes the cell as a DataGridViewCell and runs the whole sequence. Two things the helper cannot reach from outside are protected members of each cell. The first is base.Paint, so each caller passes a delegate taking the remaining paint parts, and the lambda calls its own base.Paint with the original arguments. The second is BorderWidths, so each caller works out the rectangle and passes it in. Inside the helper, every use of this becomes the passed cell, including the CurrentCell comparison and the cell handed to PaintContentForeground.

Computing BorderWidths once up front, instead of once for the content bounds and once for the focus rectangle, should make no difference, since both calls used the same advancedBorderStyle. The focus check still reads the grid off the cell exactly as before, so there is no new risk there. Both Paint overrides shrink to a single call into the helper. Other ext cells may hold the same copied block, and that still needs a look.

A test should pin down that both cell types still give base.Paint only the parts outside the masked set. It should also check that selected and unselected cells fill the right background, and that the focus rectangle appears only on the current cell when Focus is requested.